Tests start the game differently from the host. HUDTests drops a bare launcher into an empty scene, while the window tests build their own wasteland scene with a hand-made grid. The game should start the same way everywhere, in the wasteland's level, so that tests exercise the real start-up.

Right now StartGame sets the game mode, creates a lone GameLauncher object and runs one frame. No level is loaded, so Application.loadedLevelName means nothing, and there is no streaming grid. HUDWindowsTests works around this by loading "wasteland" with a LevelContents that also adds a Grid. SettingsWindowTests builds a player, camera and grid by hand. The host does the same kind of thing at start, creating a bare launcher before any level. I'd rather have the launcher add the grid itself when the loaded level is a known location, and have the host and the tests both start through Engine.LoadFirstLevel("wasteland"), with LevelContents supplying only the launcher, as each level's scene holds one.

StartGame then becomes the single entry point. HUDWindowsTests.StartInLevel can delegate to it, and the settings test can open its window from the HUD's button. I expect one frame after the load to be enough, but that needs a check. Starting in wasteland probably changes which location the player is in, so quest tests that compare location IDs need their values reviewed. Tests should pin down that the HUD exists after start and that the grid is present in the wasteland.